The heartbeat the client sends back to the server does not echo the server's own sequence number and timestamp. It returns the fields the server had filled with our values instead. The server needs its own values echoed to match its heartbeats and measure round trips.

When the client builds its outgoing HeartBeat, it fills YourSeqNumber and YourCurrentDateTime from YourHeartBeat's YourSeqNumber and YourCurrentDateTime. YourHeartBeat holds the last heartbeat the server sent. From the server's side, its "Your" fields describe us, so we echo back our own old data. The server's own number and time sit in that message's MySeqNumber and MyCurrentDateTime, so those are the fields to copy. The fallback of 0 when no server heartbeat has arrived yet stays. The MySeqNumber increment after the copy is unaffected.

I want a test that sets YourHeartBeat with deliberately different Mine and Yours values, for example My 7 and 1700000000 against Your 2 and 1600000000. It should assert that MakeHeartBeat's YourSeqNumber and YourCurrentDateTime equal the server's My values. Distinct values are what make the old swapped mapping fail. A short comment at the assignment should say these fields are the server's own. Any server code that reads these fields probably deserves a look.